Room-level report clusters are inconsistent. The week-day room counting-hours cluster is coupled at the data-container level and lays out its table and explanation with a horizontal "added" ordering, while other room clusters use a mix of coupling levels and orderings. Every room cluster should repeat once per room and place its parts in a plain row, so that room pages resolve and look the same.

Right now the week-day room counting-hours cluster gets its CouplingSpecification from CouplingLevel.DataContainers. The comment notes that the last context container has to be a RoomBase for the group filter to find the current room. That only works if the data-container chain happens to end in a room. Coupling directly at CouplingLevel.Room states that requirement outright, and the RoomWeekDayGroupDefinition filter then always has a room to work with. Its layer uses ClusterLayerOrdering.HorizontalAdded. That puts the table and the explanation text side by side in the order they are added, which is a row.

The same cleanup is happening in the IHG, room header, emission and construction clusters. They move to Room or Construction coupling and to Row or Column orderings. So I am not keeping DataContainers or HorizontalAdded here. I switch this file to CouplingLevel.Room and ClusterLayerOrdering.Row. The two items stay in the same order. Other users of the old enum values probably still need a check. A test should confirm that this cluster repeats once per room, that the group filter resolves that room's week-day results, and that the table comes before the explanation in one row.